The series edit dialog shows reps and weight loaded from its Tag, but its Valider and Annuler buttons do nothing useful. Valider should close with an OK result and hand the edited values back. Annuler should close without changing anything. Until then, editing a series cannot take effect.

Today the form splits the incoming Tag into `donnes` and fills `txbReps` and `txbPoids` from it. Neither button carries a DialogResult, and neither has a click handler. So when the form is shown modally, nothing tells the caller whether the user confirmed, and the edited values are never exposed. Windows Forms already handles most of this. Setting `DialogResult` on a button closes a modal dialog with that result, so I set OK on `btnValider` and Cancel on `btnAnnuler`. I don't need to call Close by hand.

For the values, I write them back into `this.Tag` in the same reps-"X"-weight form the caller supplied. The caller probably parses Tag already, so reusing it avoids new public properties. Only Valider writes Tag. Annuler leaves it untouched, so a cancelled edit keeps the last confirmed value. The test should type a new weight and click Valider, then check for OK and a Tag of "12X55". It should then change the weight again, click Annuler, and check for Cancel with the Tag still "12X55". The calling code that reads Tag after ShowDialog still needs a look.